The menu-transition and butcher coroutines in GameController are full of casts like `(float)0` and `new Vector3((float)50, (float)0, (float)0)` that do nothing. Integer literals already convert to float where a float is expected. The casts make these long state-machine bodies harder to read and review, and they hide the values that matter, such as the 0.8 s waits and the x = 50 cow position. I want this noise gone so the code reads like ordinary C#. Nothing the game does may change: same calls, same values, same timing.

In GameController's coroutine bodies, every call to fadeBackgroundMaterial passes its third argument as `(float)0`. This happens in the fade-out and fade-in steps of the save-Betsy, options, language-select and calibration sequences. The butcher sequence builds its vectors the same way. It calls playAudioClip with `new UnityEngine.Vector3((float)0, (float)0, (float)0)` for MooScreechAudio and ButcherSighted. It moves `ThePlayerScript.thePlayer` to `new UnityEngine.Vector3((float)50, (float)0, (float)0)`. Each of these casts wraps an integer literal going into a float parameter, so the explicit conversion repeats what the compiler already does implicitly.

This is a readability problem, not a bug. These state machines are already hard to follow: `Yield(2, ...)`, `YieldDefault(1)`, and switch cases keyed by resume point. The casts add visual weight without carrying any meaning. Other places in the project have the same pattern, such as `/ (float)100` on a Vector3 difference and `(int)` wrapped around parseInt results. Those are getting the same treatment, so this file should match.

I will simply drop the cast and leave the bare literal: `0`, `50`. Another option would be float-suffixed literals like `0f` or `50f`. The file already uses `0.8f` and `1f` for the waits, so that would also be consistent. But a bare integer literal reads just as clearly for whole numbers, and it matches what the sibling edits do, such as `/ 100` and `/ 5`. I am not touching the surrounding logic or comments, and I am not changing anything about the CurrentGameMode assignments or the wait durations.

The real risk is overload resolution. If removing a cast changed which overload the compiler picks, behaviour would change silently. Before editing, I need to confirm a few things. First, that fadeBackgroundMaterial has a single signature whose third parameter is a float, or at least that no overload takes an int there. An int literal would bind to an int overload in preference to a float one. Second, that playAudioClip's vector parameter is a Vector3. Third, that the Vector3 three-argument constructor takes floats and has no integer overload. If UnityEngine.Vector3 had an int overload, `Vector3(0, 0, 0)` would select it. I believe Vector3 only has float constructors, but I still need to check the UnityEngine version this project builds against. Literal values like 0 and 50 convert to float exactly, so there is no precision concern.

Nothing else in this file depends on these expressions, and they produce the same float values at runtime. The parallel edits in the player script and HighScoresMenu are the other places that need the same overload check. For the player script, that means confirming the Vector3-by-float division operator is the one chosen. For HighScoresMenu, it means confirming what UnityBuiltins.parseInt returns before the `(int)` can go.

For verification, the code must compile with no new warnings or ambiguity errors. A focused check should pin down that the fade calls still pass 0 as their third argument. A playthrough of the butcher sequence should still place the cow at x = 50, y = 0, z = 0 after the 1.5 s step, and both clips should still play at the origin. The menu transitions should still fade in and out with the same 0.8 s waits. Any difference there would mean an overload changed and the cast has to stay.